When workbooks are read or written on several threads at once under Mono/libgdiplus, text measurement can break, because one shared measuring Graphics is used from every thread. Measuring column widths and row heights has to work reliably when called concurrently, so parallel use is dependable.

Canvas now keeps a single static Canvas behind a volatile isInitialized flag. The flag is set to true before the Canvas is constructed, so another thread can see true and use a canvas that is still null. Worse, libgdiplus keeps its text objects per thread, so a Graphics made on one thread should not be used to measure on another. I am making both the canvas field and the flag [ThreadStatic], so each thread builds its own 1×1 bitmap Graphics. Once the fields are per-thread, volatile adds nothing. I will also set the flag only after construction succeeds, so a constructor that throws does not leave a true flag with a null canvas.

Per-thread objects may still not be enough if libgdiplus itself cannot run MeasureString calls at the same time. So in the word-wrapping measurement elsewhere I am locking on typeof(Canvas) around MeasureString, which makes parallel reads take turns. Other callers of Canvas.Graphics probably need the same lock, and I still need to check them. A test should read and write several workbooks in parallel threads and assert they all succeed with the expected values.